The MFC hosting code in AS.MfcHost is cluttered. It uses temporary variables that are returned straight away, a redundant pointer cast in GetModuleState, and defensive "as IDisposable" casts with null checks before disposing adapters held in m_AdapterDictionary. This makes simple methods harder to read and hides what they do. Please tidy these spots so each one states its intent directly. Behaviour for callers must stay the same.

GetModuleState builds an IntPtr from m_MfcModuleState through a (void*) cast, stores it in a local and returns the local. The method that loads the assembly and calls GetMfcAppAdapter also returns through a temporary. Neither local adds anything, so I'll return the expressions directly. The cast probably adds nothing either, because m_MfcModuleState looks like a pointer field that IntPtr's pointer constructor accepts as it is. I need to confirm the field's declared type before dropping the cast. If it is an integer or another non-pointer type, the overload would change, and I would keep the cast.

The two dispose paths, the loop over the copied keys and the single-entry removal by mfcModuleState, each look up a value, cast it with "as IDisposable" and dispose it only if the cast succeeds. This only makes sense if the dictionary's value type might not be disposable. I want to call Dispose on the looked-up value directly. That depends on the value type, probably MfcAppAdapter, exposing Dispose, so I'll check its declaration. One edge case changes. A null value stored in the dictionary used to be skipped silently, and now it would throw. So I should check that nothing ever inserts null. Clear and Remove stay as they are. A test should dispose several registered adapters and check that each one is disposed and the dictionary is empty. It should also check that releasing a single module state disposes and removes only that entry.